The cache of reflected handlers in the request dispatcher can be touched by several concurrent requests at once. Unsynchronized reads and removals can corrupt it or throw under load. Cache lookups and removals should stay consistent when requests arrive in parallel.

Right now, when `iden` is in `_reflectDic`, the code checks `_reflectObjectDic.Keys.Contains(iden)` and then indexes `_reflectObjectDic[iden]` as a separate step. In the other branch it calls `_reflectObjectDic.Remove(iden)` with no lock. If this dictionary is shared across requests, which is probably why it exists as a cache, a removal or insert on another thread can land between the check and the index. It can also hit the dictionary while it resizes, giving a KeyNotFoundException or corrupted state. I plan to merge the check and the read into one `TryGetValue` under `lock (_reflectObjectDic)`, keep the cached `ReflectBuffer` in a local, and lock the `Remove` on the same object.

I lock only the dictionary access itself, not the reflection invoke that follows, so slow handler calls don't serialize every request. A ConcurrentDictionary would also work, but it changes the field's type and every place that uses it. Any code that adds entries to `_reflectObjectDic` still needs a look so it takes the same lock. Otherwise the fix is incomplete. A test should run many parallel requests with mixed idens and check that none throws from the dictionary.